When the config request, a search or a song download fails, for example because the server is unreachable or answers with an error status, the app crashes. A failed download can even save the error body as the song. The user should instead see a short message and be able to carry on. Also, after the user picks "don't ask again" for storage, the app should stop asking for permission over and over. The tests need a way to point a phone at a bad config path or a bad server path, so that these failures can be checked.

The `Phone` test helper always points `MPF_CONFIG_URL` at the server plus "/c" and `MPF_SERVER` at the bare server. So a test cannot make the config, search or download requests fail. I want to add optional `configPath` and `serverPath` parameters. Their defaults keep today's values, so existing tests don't change. With `configPath: "/gone"` or `serverPath: "/gone"`, a test gets a phone whose requests hit a missing path. The server should answer that with an error status, which the app code now treats as a failure and not as a body.

The failure tests must also assert on toasts like "Connection failed", "Search failed" and "Download failed". These are shown from a background thread through `RunOnUiThread`, so they land in `Log` at some later point. A single check right after `Do` would be racy. I'm adding `Printed(text)`, which polls `Log` every 50 ms for up to 200 tries, about 10 s, and returns whether the text appeared. It returns a bool and does not throw, so tests can wrap it in `Assert.True`. A fixed sleep would be either flaky or slow, and polling avoids both. The tests should pin down that the toast appears, that the search or download progress view is gone, and that no partial mp3 is left behind.